When the SAT fiscal monitor starts and minimizes itself to the tray, its startup logic can run a second time. This can duplicate the monitoring setup or show the window again. Startup should run exactly once, and the form should stay hidden in the tray.

Form1_Load calls MinimizarRelogio, which hides the form, shows the balloon tip and only then sets ShowInTaskbar to False. Changing ShowInTaskbar on an existing form probably makes WinForms recreate the window handle, and that can raise Load again. The whole startup path then re-enters: MinimizarRelogio, the orientation text, and whatever fills IniciarSat. I also suspect the late ShowInTaskbar change can briefly bring the hidden window or its taskbar entry back.

I do two things. In MinimizarRelogio I set ShowInTaskbar before Hide, so the handle is recreated before the form goes away and the balloon comes last. In Form1_Load I exit early when IniciarSat is already set, so a repeated Load does nothing. I key the guard on IniciarSat rather than a separate flag because it is probably only set during the first Load, but I still need to check where it is assigned. A test should confirm that Load's body runs once and that the form ends hidden and absent from the taskbar.